Writing a single register (function 6) always goes to slave 1, whatever slave is chosen. Every frame that gets a CRC should carry the currently selected slave address, so register writes reach the device the user picked rather than a fixed one.

Today, SendPortData with appendCrc only runs WriteCrc over the frame as the caller built it. Each caller puts the address in byte 0 itself. The polling loops write indexList[portIndex2] into data[0] and quickAddresses[quickIndex] into queryFrame[0]. SendRegister is documented as writing to slave 1, so it probably hard-codes that address. Because the address is set in many places, it is easy for one path to ignore the selected slave. I could patch only SendRegister, but that keeps the scattered pattern. Instead I'll keep the target in a slaveAddress field and have SendPortData write it into frame[0] before WriteCrc, so the CRC always covers the real address. The two polling loops then set slaveAddress instead of touching byte 0.

Some edge cases need care. Frames sent with appendCrc false keep whatever byte 0 they already have. The (byte) cast silently truncates anything above 255. The polling loops now leave slaveAddress at the last address they polled, so a register write after a poll would go there. I need to check that slaveAddress is set from the user's choice before SendRegister runs, and what its initial value is. A test should confirm that a register write to a chosen slave produces that address in byte 0, with a CRC computed over it.